The ANPR provider's two-second call limit is shared by all instances, but concurrent callers can both pass the check before either records its timestamp. Both requests then go out together. The limit should hold under concurrency: only one call per interval proceeds, and the others are refused.

Today the provider compares DateTime.Now against the static LastCallTimestamp. If the difference is within MinimumIntervalSec, it returns an AnprResult with the "too frequently" error. Otherwise it sets LastCallTimestamp and goes on to the request. The check and the update are separate steps on a static field. Two threads, possibly on different instances, can both read the old timestamp, both pass, and both send a request. That is the race. The fix is to make the check and the set one atomic step. I add a static lock object next to the static timestamp, so the guard is shared across instances just as the limit is. Inside the lock I keep the <= comparison, so a call at exactly the interval is still rejected. I also keep setting the timestamp before the request, so a failed request still counts.

I hold the lock only around the check and the set, never around the HTTP call. A slow request must not block callers that should simply be refused. Making the field volatile would not be enough, because the read-then-write still races. A test should start several calls at once and assert that only one gets past the limit while the rest receive the error result.